The level start window throws a null reference when it has a description text but no description title child. That prevents the window from opening properly for levels whose layout has no title. The window should still show the description text, without crashing, when the title is absent.

The description text's local position is currently set from myDescriptionTitle's local y, minus its text height and minus myHeigthBetweenLines. The comment above it even says this needs myDescriptionTitle to be present. But nothing checks for that, so a window without a title element dereferences null and the setup stops with an exception. The fix I want is a guard: only reposition the description text when myDescriptionTitle is non-null. Otherwise the text keeps whatever position it has, probably its authored one.

I could instead compute a fallback position without the title. But there is no obvious anchor for that, and inventing one risks misplacing the text in layouts that were authored assuming no title. The guard is minimal and keeps the positioning unchanged when a title exists. Whether myDescriptionText itself can be null in this branch still needs a look. A test should open the window with and without the title child, confirm no exception in either case, and confirm that the title case positions the text exactly as before.